The construction queue gives no signal when a construction is added or removed, so anything that shows or depends on the queue (a city's construction list in the GUI, for example) cannot tell when to refresh. It has to poll or end up showing a stale list. Listeners should be told of each addition and each real removal, along with the construction involved.

Today ConstructionQueue only wraps a List<Construction>. Enqueue appends to it, and Remove returns whatever List.Remove returns, so nothing outside the class learns of a change. I'll add a public CollectionChanged event of type CollectionChangeEventHandler from System.ComponentModel. It carries a CollectionChangeAction and the element, which is enough for a listener to tell an add from a remove and see which construction moved. I'm not using INotifyCollectionChanged: its richer arguments buy us nothing for a queue this simple.

Remove should raise the event only when the construction was really in the list. A failed removal returns false and stays silent, so listeners never hear about a change that didn't happen. A private OnCollectionChanged helper checks for null handlers before raising. The class summary should say that additions and removals are reported. Consumers still need to subscribe and unsubscribe, and that needs a look. Tests should pin down one Add notification per Enqueue, one Remove notification for a present element, and none for an absent element.